Item pickups behave wrongly depending on whether a pickup sound is loaded. With no sound, armour and some other items are applied to the player but stay on the map, so they can be collected again and again. Health packs and clips only go into the backpack when no sound is set, and at full life a health pack disappears without doing anything. Pickups should depend on the player's state and the item, never on audio. A full-life player should leave a non-carryable pack on the map.

In pickupHealth and the clip pickup, the "else" that should belong to the "is the player already full?" check is attached to the inner "if (sndPickupItem != null)" check. The carry-into-backpack logic therefore runs only when there is no pickup sound, right after the item has already been applied. When the player is full nothing happens, and pickedUp, which probably starts as true, tells the caller to clear the cell, so a health pack vanishes with no effect. pickupArmour starts pickedUp at true, so full armour also consumes the item. It also clears the flag when the sound is null, so the armour is applied but left on the map. The later pickup method has the same "no sound means not picked up" clause.

I'm moving each "else" to close the outer condition. When full, a canCarryInBackpack item increments backPack.healthPacks or backPack.clips and counts as picked up. Any other item sets pickedUp to false and stays. Sound becomes purely cosmetic: play it if present, and never touch pickedUp because of it. For armour I'm inverting the default so pickedUp is only true when armourLevel was below startLife and got raised. That's clearer than patching the existing true default. I keep the "else pickedUp = false" branches that follow real state checks, since those are correct.

Tests should pin down two things. A player at full life walking over the health cell leaves it on the map. With sndPickupItem set to null, armour raises armourLevel to the expected level and the cell is cleared. The carryable-at-full case for clips and health would be worth covering too, if a map cell with such an item is available.